Synonyms in the ICD-11 traditional medicine chapter often read like "Kidney yang deficiency (shen yang xu)": an English name with a transliteration in brackets. A search for just the transliteration should find the entity and show the transliteration alone as the matching synonym. Outside that chapter, bracketed text is part of the synonym and has to stay whole, as in "Kidney cyst (renal)".

My aim is to pin this behaviour down with a test that uses the small in-memory ontology and the index round trip. I build the ontology and add a traditional medicine chapter under the root, using ICD11RelatedExtensions.ICTMChapterId. Under that chapter goes an entity whose synonym carries a parenthesised transliteration. A second entity goes under an ordinary parent, with a parenthesised qualifier in its synonym. The chapter needs its other/unspecified residuals suppressed so it doesn't grow extra children, and the test helper NoResiduals does that. It is private today, so I have to make it public. I also need to check whether anything else in the in-memory ontology gets in the way. Dropping the unused Name property from the ontology class is probably part of that tidy-up.

The test has two jobs. First, searching "shen yang xu " must return exactly one entity, Id(700). Its only matching property value, once HTML highlight tags are stripped, must be "shen yang xu". Second, searching "cyst renal " must return one entity whose matches still include the full "Kidney cyst (renal)". Together these cover the chapter-scoped splitting and guard against splitting parentheses everywhere. Splitting everywhere would be the tempting simpler rule, and it would break ordinary qualifiers. I pass removeTitleFromSearchResult false so the labels come back intact and can be compared.